Tables don't offer row coloring unless each one opts in. Coloring should be on by default, with tables still able to turn it off. Also, after a table builds its tool bar, the grid doesn't fill the space the tool bars leave until something else forces a relayout.

Today `Colorable` defaults to false, so every table that wants coloring has to override it. I am flipping the base default to true. Tables that override it to false keep their behaviour. Overrides that return true become redundant and can probably be removed in the other files. I still need to check each derived table to confirm that turning coloring on suits it, and to find any that should now explicitly opt out.

For the layout, the tool-bar building code adds `toolBar` to `Controls` and calls `grid.BringToFront()` so that the docked grid is laid out last. Nothing there resumes layout, though. A table that suspends layout before building its tool bar is probably left suspended, and docking is never recomputed. I am calling `ResumeLayout()` at the end, after the grid's z-order is settled, rather than at each call site, so the pass runs in the right order. I still need to confirm that every path into this code has a matching `SuspendLayout`, because an unbalanced resume does not throw but skips layout.

A test should check two things. First, the grid's bounds exclude the tool bar right after the tool bar is built. Second, a table without an override reports `Colorable` as true.